In the tagging template editor, a shape's context menu has a "Set tags" submenu with an "Add User Tag" text box. When I click into that box and start typing, the keys often fail to arrive. Once the pointer rests on the box, the menu selects the item that holds the box and takes focus with it. The name I type is lost, and pressing Enter never sets the tag on the shape. Typing into the box after clicking it should just work: the name I type, followed by Enter, should become a user tag on that shape.

The submenu content is wired up by MenuItemPopupBehavior. When a custom popup content is set on a MenuItem, it becomes the single item of that item's ItemsSource, so opening the item shows the content. The "Add User Tag" TextBox therefore sits inside a MenuItem container that the menu generates for it. The menu treats that container like any other item: when the pointer rests on it, the menu selects it, and a menu focuses the item it selects. So the sequence goes like this. The user clicks the box, the box gets focus, the pointer stays over it, the container becomes selected and takes focus, and the text input and Enter now go to the container instead of the TextBox.

I could fight the menu's selection logic, for example by suppressing selection on hover for that container, or by refocusing the TextBox afterwards. Both get in the way of how the menu navigates and would be fragile. Making the container unfocusable is a smaller fix. The menu can still select it, but it cannot move focus there, so the box keeps the keys. I plan to do this when the container is prepared. I'll hook ContainerPrepared on the owning MenuItem and set Focusable on the container according to whether the item currently has custom popup content.

I need to watch some edge cases. The content property can change several times on the same item, and I don't want to attach the handler more than once. I'll subscribe only when the old value is null, meaning the first time content is set. That guard needs a look: if content goes back to null and is then set again, another handler would be added. That is probably harmless because the handler reads the current state. Reading GetCustomPopupContent(item) inside the handler, rather than capturing the value, also means that if the content is later cleared, newly prepared containers become focusable again. Ordinary menu items without custom content never get the handler, so their keyboard behaviour stays the same.

Nothing else should have to change. The "Set tags" menu and the code that reacts to Enter in the box already set the user tag on the shape's configuration. The only problem is that the keys never reach the box.

The test should reproduce what actually happens to the user, not just call the tagging code. It signs in against the fake server, with a basketball sport and a league kept on it. It opens the first tagging template in the editor, creates a ManualClip shape on the canvas, and leaves editing mode. Then it right-clicks the shape's centre, translated into window coordinates using the canvas scale and scroll offsets, and opens "Set tags". It finds the TextBox with watermark "Add User Tag" that has a nonzero width and focuses it as a pointer would. The important step comes next: the test sets IsSelected on the ancestor MenuItem, which is what the menu does when the pointer rests there. Then it types "Fast break" through the top level and presses Enter.

The test should check that the shape's IShapeTagConfiguration.Tags contains a tag named "Fast break" and that the editor recorded no errors. It should dispose the tagging canvas at the end, as the neighbouring tests do. Without the selection step the test would pass even before the fix, so that line is what makes it meaningful.